In the text-extraction loop, the buffer and string that hold the recovered caption text are named as throwaway temporaries (`cpTmp`, `strTmp`). That hides what they carry and makes the parsing harder to follow. Rename them to say they hold the extracted text. Behaviour must not change.

The loop scans `buffer` for a 'J','H' marker at offset i+4 and i+5, then skips 8 bytes. If a type byte of 1 or 17 follows, it reads an ID and copies text bytes into a 100-char array. Each 0x80 byte becomes '€'. The array becomes a string of length j, and `m_TextInsertion` is set to the ID, a space, then that string. The array is `cpTmp` and the string is `strTmp`, yet both hold the very text the method exists to pull out. A name like "Tmp" suggests scratch data. I'm renaming them `cpText` and `strText` so they read alongside `strID`. The wider effort is probably doing the same elsewhere, replacing names like `gc1` and `usedFlag` with names that say what the value is.

This is a rename only. The conditions, the 100-char size, the '\n' written at index j and the concatenation all stay exactly as they are. I'm leaving the existing bounds checks untouched rather than mixing logic changes into a rename. I need to catch every use of both names inside this block, or the build breaks. Any test that feeds a buffer with the marker and checks `m_TextInsertion` should still pass unchanged. That includes the 0x80 → '€' case and the no-text case, which yields just a single space.